The CEN115 report header breaks when the selected Status's display text contains an apostrophe. The Status value is placed inside a single-quoted Crystal formula, so the apostrophe ends the string early and the formula fails or shows the wrong text. The header should show the Status text exactly as chosen, as it already does for the user name and unit. The other resident list reports have the same problem and need the same fix.

This code builds each header formula for the report by wrapping a value in single quotes. For fldUser and fldParameter1 it first doubles any single quote with Replace("'", "''"). For fldParameter2 it puts the Status parameter's textvalue straight between "'Status: " and the closing quote with no doubling. A status label such as one with a possessive or a contraction therefore produces a formula whose string ends too soon, and the rest of the text becomes invalid formula syntax. The cause is just that this field lacks the escaping that fldUser and fldParameter1 already use.

I will append the same Replace call to the Status value rather than add a shared helper. The surrounding lines that escape all do it inline, and the matching fixes in the other report classes follow that style, so the change stays small and consistent. A test should feed a Status textvalue containing one or more apostrophes and check that the formula text contains doubled quotes and renders the original label. It should also check that a value with no apostrophes comes through unchanged. The Month line next to it is not escaped either and probably needs a look too.